On the login view, the password box does not show the password remembered for a user entry. What the user types also never reaches that user's model, because a PasswordBox cannot be data-bound. Both directions should work, so saved credentials show up and edits are kept.

Right now the password box in this view only has a GotFocus handler, which selects all text. Nothing fills it from the model, and nothing writes the typed text back. PasswordBox.Password is not a dependency property, so a binding is not possible. The item's UserInfoVModel is already reachable through the box's Tag, probably set in the XAML. I will use two handlers. The Loaded handler copies user.Password into the box and falls back to an empty string when the Tag is not a UserInfoVModel or the password is null. The PasswordChanged handler writes the box's Password back to the model, but only when the Tag is a UserInfoVModel.

An attached-property helper would be the alternative, but code-behind handlers match the existing pass_GotFocus and UserName_Loaded pattern. These handlers need the Client.MapModels using for UserInfoVModel, and the XAML still needs a look to confirm Tag is bound and that both events are wired up.

Setting Password inside Loaded fires PasswordChanged. That write-back just stores the same value, so it is harmless.

A test should pin down three things: a model's password appears in the box on load, a null Tag yields an empty box, and typing updates the model.